Nothing in the test suite covers the logo window the logo scene creates and opens. We want a check that it fades its first logo in from the back fade mask, holds it, and finishes. Opening it a second time should play the sequence again from the first logo. Without this, a broken or non-repeatable logo sequence at boot would go unnoticed.

The existing test only confirms that boot loads the resident resources and that the first scenes are Logo, Download and Title. Nothing drives the logo window itself. The UiManager builds it through the CreateLogoWindow coroutine. I want a test that gets to the title with GameBoot.Title() and starts that coroutine. It steps until isCreatingLogoUi is false and uiLogoWindow exists. Then it opens the window, the way the logo scene does. One PlayerLoop.Step after Open, uiFadeMaskBack should already be fading, which shows the first logo comes in from the back mask. Stepping until isAnimation clears, within a generous bound of 1200 steps, covers the hold and the end.

The repeat case matters because a window that keeps its logo index or animation state after Close would run only once. So I loop the open–wait–close cycle twice and expect the same fade on the second pass. At the end I delete the window and reset the back mask with StartFade(0f, 0f, 0f), so later tests do not start from a faded state.